Loading the frequency list fails when the program's code is hosted by another process, such as a test runner that may copy assemblies elsewhere. Frequencies.txt sits next to the application, and the list should always be read from there, so the program and its tests start reliably.

Right now the path to Frequencies.txt comes from the folder of the assembly that holds Global, via typeof(Global).Assembly.Location. For a normal start that is the exe's folder, which matches the comment saying the file lives next to the exe. Under the new xUnit tests, which create Mainframe and other windows in the test process, the assembly is probably loaded from a shadow-copy or runner folder. That folder need not contain Frequencies.txt, so File.ReadAllLines would fail.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead. For the real exe that points to the same folder as before, so normal behaviour should not change. Under a test host it points to the output folder where the data file is copied. Path.Combine copes with the trailing separator that BaseDirectory usually has. The parsing of each line stays as it is. A test should check that Frequencies gets filled once Global has loaded inside the test process. I also need to confirm that the test project copies Frequencies.txt to its output.